The toolpath generation code in the ArtToolPath namespace is hard to follow because many local variables have meaningless or numbered names: `num`, `entity2`, `e2`, `addedToolpaths2`, `baseCount2`, `prop`, `l`, `kvp`, `b2`, `connectionPoint2`, `q`, `shape3`, `lineThing`. Reviewers cannot tell at a glance what a loop variable or counter holds. This matters most in the bridge reprocessing and V-cut routing paths, which are dense and easy to misread. These locals should get descriptive names. Behaviour must stay exactly the same, and no public signatures should change.

The code in these toolpath routines works, but its local names hide what it does. In the V-cut reverse bridge offset, `num` holds the count of whole steps that fit in the path length, and that count sets `additionalSpace`. In the flattening loops over `combinedList`, `entity2` is each leaf entity after complex shapes are expanded. In the drill routine, `e2` is an entity from the unflattened selection list. In the closed-shape toolpathing routine, `addedToolpaths2` and `baseCount2` only carry a "2" because an open-contour pass elsewhere in the method already uses similar names. `prop` holds the reflected VCut value.

The bridge reprocessing loop is the worst case. `kvp` is an `EntityBridgeLink`, not a key/value pair, yet that name sits in every line where the target, index, location and bridge are read or written. When building the link lists, `b2` is used for the same type. `l` is a `ShapePlacement`. `q` and `shape3` in `MaxBridgeLength` are a resolved toolpath and a complex shape. `lineThing` is a path segment.

My approach is a pure rename of locals. Each new name describes what the variable holds. For example, `num` becomes `wholeSteps`, `kvp` and `b2` become `bridgeLink`, and `prop` becomes `vCutValue`. I also considered a broader cleanup. Candidates were collapsing the duplicated ShapePlacement blocks and the two near-identical bridge-link collection loops, or folding the `pathSegment = segment` copy in the length loop. I am holding off on those because they change structure, and the aim here is readability with zero behavioural risk. Those refactors can follow separately, once the names make the duplication obvious.

Each rename needs a scope check. In the cleanup-pass method, `prop` is declared at method level and assigned later inside the VCut check, so `vCutValue` must replace both the declaration and the assignment. The closed-shape routine declares its own `vCutValue` inside an if-block, which is a separate method, so the two do not collide. `bridgeLink` is introduced in two separate methods that collect bridge links, and again as the loop local in the reprocess method. Each is its own scope. I need to confirm that nothing else in those methods already declares `bridgeLink`, `shapePlacement`, `toolPath`, `segment` or `complexShape`.

`segment` deserves a closer look. The reprocess method declares `int segment` for `FindNearestPoint2D`. My new foreach variable `segment` lives in the length method, not the reprocess method. That length method's parameter is named `toolPath`, and the `MaxBridgeLength(Entity, int)` overload gets a local `toolPath` in a different method, so neither clashes. `connectionPoint2D` sits next to `connectionPoint` and only states the dimensionality. C# rejects a local that shadows another local in an enclosing scope, so any real conflict would surface as a compile error rather than a silent change.

Nothing outside this file should need to change, because only locals are renamed and no member, parameter or public signature changes. For verification, I plan to rely on the existing toolpath tests. Those tests should produce identical toolpaths, bridge positions, cleanup-pass links and the VCut reverse bridge offsets. A regression test that pins the reverse V-cut bridge placement would be useful: with a path of length 100 and a step of 30, the existing comment expects reverse bridges at 5, 35, 65 and 95. A test that checks bridges being re-added to cleanup passes through `AddCleanupBridge` would also help.